In the dialog for looking up a player's history and sending coins, typing something that is not a whole number, such as letters, stray symbols or a number too large, into the player id or coin amount field makes the handler throw instead of being ignored. Non-numeric input should be treated like a zero or negative value: the lookup clears the field and keeps the history already shown, and the coin send quietly does nothing.

Right now the player lookup checks only for an empty field, then calls int.Parse on IFPlayer.text to reject ids of zero or below, and calls it a second time to set playerId. The coin path works the same way: int.Parse on IFCoin.text, then on IFPlayer.text. The empty check catches blank fields, but any text int.Parse cannot read, such as non-digits or a value outside the int range, throws a FormatException or OverflowException out of the UI handler. I'm switching each of these to int.TryParse and putting the failure case in the same branch as the `<= 0` check. Unreadable input then takes the existing path: in the lookup it blanks IFPlayer.text and leaves Grid alone, and in the coin path it returns without a message.

Parsing once and keeping the result also removes the second int.Parse when playerId is assigned. I'll update the comments to mention unreadable input. A test should feed text like "abc" and a value past int.MaxValue into both fields. It should check that no exception escapes, that the lookup clears the field without deleting Grid's children, and that no coin send goes out. Valid positive ids should still reset the grid and pagination.